In PlayerSelection_Script, the two timed helpers are named `Called` and `f`. Neither name says what the method does, so anyone reading the `Invoke` calls has to jump to the body to find out. Rename them so the purpose is clear at the call site. Behaviour must stay exactly the same.

The first helper runs 0.3 s after setup. It finds "failvideo" and "congo" with GameObject.Find and scales their RectTransforms to zero. The second is invoked 1 s after CoinSpawner turns `coins` on, and it turns them off again. I'm naming them after what they do: HideFailVideoAndCongo and HideCoins. The same kind of cleanup is going on in the other scripts, for example `onn` becomes PlayStroke and `Ruk` becomes StopSwimmers.

The catch is that Unity's Invoke looks methods up by string. The compiler won't catch a mismatch: a stale string makes Invoke log an error and skip the call, so the objects simply stay visible. Each string literal therefore has to change together with its method name, and so do the comments that mention the old names. nameof would guard against this, but I'm keeping the existing string style so the rename stays minimal. To verify, I'd check in play mode that failvideo and congo collapse after 0.3 s and that the coins disappear about 1 s after CoinSpawner runs. I'd also search the project, including scene and prefab events, for any other reference to "Called" or "f".